In the property grid, an element's variable in the project memory is read-only today, so the user cannot point an element at a different memory variable. That blocks cases where several elements need to share one variable, such as an OPC Out node writing the variable that a step owns. The variable should be editable. The grid should offer the variables already in the project memory to choose from, and a new name typed in should become part of the memory so the rest of the project can use it.

Right now MyVariable is an auto-property marked ReadOnly(true) in the "Element" category, so the property grid shows it greyed out. Whatever it holds is fixed, and the user has no way to bind two elements to the same memory slot. I want the user to be able to pick an existing variable and also type a new one.

I'm dropping ReadOnly and putting a backing field, myVariable, behind the property. The setter turns null into an empty string. When MainProject is set, the name isn't empty and no entry in MainProject.Mem.Container has that ID, it writes "0" through Mem.Write so the name joins the memory. I could leave creation to some later step, but then a typed name would not show up in the dropdown or be seen by other elements until that step runs. The guard on MainProject matters because deserialization probably sets properties before the project is attached. In that case nothing is written, and I assume memory loading handles those variables, though I still need to check that.

For the dropdown I'm adding a StringConverter subclass. It reports that standard values are supported and builds the list from the IDs in the memory container. It leaves exclusivity at the default, so free text stays allowed. The context instance can be an object[] when several objects are selected, so I take the first one. With no context or project it returns an empty collection. Tests should check that choosing an existing ID doesn't overwrite its value, that a new ID is created with "0", and that null becomes empty.